The equipment add dialog in the ASM300AP GUI needs to build cleanly again. It still checks camera, encoder and mic credentials with the mic-only validator names. It also copies the proxy, internet-mode and SSL checkbox states straight into the new device record. The shared credential validators now carry a general equipment name, and the dialog should use it. The checkbox states should be saved as plain yes/no, with an unset box counting as off.

Today the dialog validates the login ID with CheckNetworkMicInput (1 to 32 characters) and the password with CheckNetworkMicPassword (0 to 32) for the kCamera, kEncoder and kMic cases. It then fills addDevice.ProxyFlag, InterNetMode and SslFlag directly from ProxyFlag.IsChecked, internetModeFlag.IsChecked and SSLFlag.IsChecked. The validators are shared by cameras, encoders and mics, not just network mics. The other dialogs are moving to CheckEquipmentsInput and CheckEquipmentsPassword, so this file has to switch too or it will stop compiling. I keep the same length bounds so nothing changes for the user.

The checkbox assignments are a type problem. IsChecked on these controls is probably a nullable bool, while the device record's flags are plain bools. Comparing with "== true" is the narrowest fix and makes the rule explicit: checked becomes true, and unchecked or indeterminate both become false. I prefer it to a cast, which would throw on null. I also prefer it to GetValueOrDefault, which does the same thing but reads less plainly next to the surrounding code. OffLineFlag stays hard-coded to true, and the FTP port is still read only for kRecorder.

Other call sites need the same rename, including the account and camera-credential dialogs that use the 8 to 32 password range. It is worth searching the project for any leftover CheckNetworkMic references. A test should pin two things. First, the renamed validators still accept and reject at the boundaries this dialog uses. Second, an unset checkbox yields a false flag on the saved device.